The unit-conversion types wrap their arithmetic in casts to float, int and ushort that do nothing. This makes simple formulas, such as the timespan percent calculation, hard to read and review. The code should drop that noise and give the same results as today.

In the timespan getter, `hours` is cast to float before it is added to `masked_other / 60f`. The `60f` already forces float division, and the sum is float anyway. The TotalSeconds branch casts `masked_other` before multiplying by `Scale`. The percent step casts `time`, which is already a float, before dividing by `3600f`. None of these casts changes a value. They only hide the formula the comments describe. I am removing them instead of adding helpers or rewriting the math, because the goal is readability with the same behaviour. The same cleanup applies across the sibling types.

The risk is an operand type I have assumed. If `hours` were a double, the assignment to `time` would stop compiling. If `Scale` were an integer, `uintValue / this.Scale` in the hours setter would silently become integer division. I still need to confirm that `Scale` is a float in every affected type. Tests should pin the worked examples in the comments: hours 1 with masked 120 gives 0.05, and 1800 seconds at scale 1 gives 50.